On the service-request search, typing something that is not a date into either box of the called-date range or the resolved-date range makes the search crash, because the text is parsed as a date with nothing to stop the failure. Users who mistype a date get an error instead of results. Instead, the search should keep working: the user should see the usual localized "invalid date" validation message next to the range that has bad input, and that bound should just be ignored so the search runs as if it were blank.

The search method reads four text boxes: Items[0] and Items[1] of calledDateRange and resolvedDateRange. Each value starts at NullDefault.DateTimeDefault, which the comment says later means "no bound". When a box is not empty, its text goes straight to DateTime.Parse. If the text is not a date, Parse throws FormatException. Nothing catches it, so a single typo breaks the whole request.

I'll wrap each of the four Parse calls in a try/catch for FormatException. On failure I leave the variable at NullDefault.DateTimeDefault, so that bound stays open, and I post a validation message against the matching range control, either srCalledDateRange or srResolvedDateRange. I could switch to DateTime.TryParse, but that would change the shape of each branch more than I want, and it is probably not what the rest of this form does. Catching only FormatException keeps any other exception surfacing the way it does today. The message should come from the localization table like other messages, so I'll add a small private helper. It loads the "InvalidDate" string through LoadLocalString and hands it to SetValidationMessage. That avoids repeating three lines four times. I still need to confirm that an "InvalidDate" resource key exists and that those control names match the range controls SetValidationMessage expects.

Edge cases need care. If both boxes of one range are bad, the same message is set twice on the same control. That is probably harmless, but it depends on whether SetValidationMessage overwrites or appends, which I should check. A bad start with a valid end gives a half-open range, which matches how an empty box already behaves. Parse is culture-sensitive, so what counts as "invalid" depends on the server culture, same as today. The search still runs after a validation message. I'm keeping that on purpose, since the task asks for the bad bound to be ignored rather than for the search to stop.

Tests should cover four things. A non-date string in each of the four boxes no longer throws. The right control receives the localized message. The affected bound is passed on as NullDefault.DateTimeDefault. Valid dates and empty boxes behave exactly as before.